In 3D, tapping a piece of furniture shows distance lines to the surrounding walls, but those distances stop at the wall centre lines instead of the wall surfaces the user actually sees. A wall cabinet against W3 reads 400 mm to the end wall when the visible gap is 160 mm. Typing a distance then places the cabinet relative to a line hidden inside the wall. Now that walls are drawn with their body on one side of their line, every distance, typed move and cap should be measured from the drawn wall faces.

Walls are now drawn from their line over their body to one side. W7 runs from x -50 to x -26, between the faces of W2 and W4. In room R2 that puts the inner faces at W4 y 2.26, W2 y -2.26, W7 x -0.26 and W3 x 3.76. The selection tests still expect the older geometry. Tapping F3, which sits on W3 from z 0.9 to 2.1, gives a left gap of 3.4 and a right gap of 0.4, so the measurement ends at z -2.5 and 2.5, the old wall positions. The red distance quad also runs to z -2.5. For the sofa F2 the left line reads 1.39, which matches no face of R2. The OnWallLineJoint lengths and the input panel values all come from this measurement, so F3's are off by the body thickness.

The fix belongs in the wall-distance calculation behind DrawWallSizeInfo. It should cast against, or clamp to, the faces of the drawn wall meshes instead of the wall lines. I don't want to subtract a thickness afterwards. The old comment says the lines ended at the walls "less their thickness", and that kind of correction is probably why the sofa's left value was wrong: which side the body sits on depends on the wall's direction. Measuring to the mesh face actually drawn keeps the number equal to what the user sees. With that, the sofa reads up 3.31, down 0.31, left 0.91 and right 0.91. F3 reads left 3.16 and right 0.16, with the quad ending at z -2.26.

A typed move must use the same reference. Pressing right on F3 should show "160". Typing 100 should slide the cabinet 0.06 m along world z, so its far edge lands at 2.16, 0.1 m from W4's face. Left then reads 3.22. The stored coordinate's y should become 156, and x must not change. The cap is the sum of the two opposite gaps, now 3.32 m. I'll test it from the right button: clear the field and type 9999. The panel should cap the value at "3320", and after Sure the right gap is 3.32 and the left is 0. The ceiling and floor gaps don't depend on wall faces, so I expect the up/down steps to stay as they are, 0.5 and 0.3.

The collision fixture needs adjusting. F5 is a clone of F3, and it has to sit against the new face of W3 and still overlap F3 at the start. Its coordinate moves from 365_50 to 353.5_35, which puts it at z -0.25 to 0.95. To clear it, F3 is typed 50 mm from the far end, which puts it at z 1.01 to 2.21. That leaves a small but clear gap, so the alert goes away and both get their opaque shaders back.

Other parts depend on the same geometry. The window N1 and the hole H1 should sit in the middle of their wall bodies, at 3.88 and -2.38. The 2D marking labels should measure between neighbouring faces. W7's skirting and crown strips that face R2 are now the "a" side instead of "b". The loading box for F4 also moves to x -3.46. Those belong to other tests, but they all come from one change to where a wall's body lies.

The test names should say "drawn faces", so nobody later mistakes these numbers for wall-line distances. I'll also write the faces' coordinates in the comments, so each expected length can be checked by hand.